The doc comments in the game configuration class have grown heavy. The class summary retells where the data loads from, when match levels arrive and how prices are stored. Several members carry multi-line notes that restate how other classes use them. This makes the file harder to scan, and these notes about other code can quietly drift from it. I want the commentary trimmed to a short class summary and only the brief notes a reader needs, such as what -1 means for the required car. The same tidy-up is going through the other UI classes.

At present XGameConfigs opens with a three-sentence summary. It covers the Resources "Data/GameConfigs" load on first use, match levels coming later through XGlobal.parseExtraData, and prices being offset by LocalDB.SALT. MatchType and CarRange each carry a comment tying their order to an index in XGlobal, and Car has a note on which fields come from the scene and which from extra data. needCarIdx has a three-line block for its -1 default, timeStar explains its three entries, and GetMatchTypeName has a one-line summary. Much of this describes other classes' behaviour, so it is exactly the kind of comment that goes stale unnoticed when those classes change.

I'm reducing the class summary to one line naming the resource and what it holds: cars, upgrades, missions and match levels. I'm dropping the member-level blocks. The one fact worth keeping near its field is the sentinel, so needCarIdx gets a short trailing comment saying -1 means any car. Rewriting each doc block more tersely is the alternative, but that would keep the cross-file claims alive. The companion edits to ShopDlg, FreeCoinDlg, MissionDlg and GridAndLoop follow the same approach. GridAndLoop moves its key detail into an inline comment beside the loop it explains.

Nothing executable changes. The enum member order, the needCarIdx default of -1, the three-element timeStar array and the GetMatchTypeName switch all stay as they are. The code that indexes by enum order is untouched, and the only check needed is that the project still compiles with the enums, fields and defaults unchanged.